The double-click data that a query viewer reports for an element carries its Values as a single string. But an element can have several values, so Values should be a list of strings. Serializing it to XML writes one flat Values element. Reading it back takes only the element's text. Any structure is lost. The same problem exists in the filter part of the same event data. Values needs to round-trip through XML as a real collection of individual Value entries, and an empty Values element should yield an empty list.

Right now the element SDT holds gxTv_SdtQueryViewerItemDoubleClickData_Element_Values as a plain string. initialize sets it to "". readxml assigns oReader.Value to it when it meets a "Values" node. writexml emits it with WriteElement after an RTrim. That only fits a single scalar. A list of values arriving as repeated child Value elements cannot be represented. The fix is to type the field, and the gxTpr_Values property, as GxSimpleCollection. The framework's own collection reading and writing then handle the Value children, instead of any hand-rolled joining or splitting of a delimited string, which the string form would otherwise tempt.

On reading, I create a fresh GxSimpleCollection each time "Values" is encountered, so stale items never carry over. I call readxmlcollection(oReader, "Values", "Value") only when oReader.IsSimple is 0. A self-closing Values element has no children to consume, and it should just leave the collection empty. readxmlcollection's return goes into GXSoapError, so the existing readOk check keeps working. I still need to check that the following oReader.Read() lines up with where the collection reader leaves the cursor. On writing, writexmlcollection takes the element name, the item name "Value" and sNameSpace for both. initialize must build an empty collection, not leave null, so that writexml never dereferences null on a fresh object.

The filter SDT has the identical shape and gets the same treatment. Any caller that assigned or read gxTpr_Values as a string will no longer compile. Those callers probably live in the query viewer event handling and need a look. A test should round-trip two or more values through writexml and readxml. It should also confirm that a self-closing Values element yields an empty collection and that a default-constructed object serializes without error.